The plugin-over-TCP test covers PPC3, 6270A and 7250. It does not cover the SELRENO_SCPI model, so nothing checks that choosing that model by name loads its instruction library and answers over TCP. That case needs pinning down too.

The theory PluginChosenByNameAnswersItsOwnCommandOverTcp takes four values: a model name, a DLL path, one command and its expected reply. For each row it picks the plugin by that name, serves it on a TCP port and sends the command. At present there are three rows: PPC3 answering ERR, and the two Fluke models answering *IDN?. SELRENO_SCPI is not among them. That model is odd because, going by the comment I plan to attach, it probably registers a shared instruction set rather than its own. A wrong registration would only turn up at runtime.

I'll add a single InlineData row rather than a separate fact, since the existing harness already does this job. The row points at IXVOTRA.Remote.Instruction.SELRENO.dll, sends *IDN? and expects "VALRAREN,CPC6050,41000HDI,2.29.0". I still need to confirm that this identity string is what the shared set actually returns for this model. I also need to check that the DLL is copied into the test output like the others.